Recipe lookup by file name breaks when a recipe name or folder contains a dot. For example, "Mix.v2" or "Line1.A/Mix" is cut at the first dot and then fails to match. Only the ".rcp" extension should be ignored. Separately, building the list of recipe files should resolve relative recipe paths the same way the rest of the project does, including the recipe's folder, so that existing files are not skipped.

Right now the lookup takes RecipeFile.Split('.')[0]. That keeps everything before the first dot, so any inner dot in a name or folder truncates the key before it is matched against RecipeDocs. I'll instead strip a trailing ".rcp" only, compared case-insensitively, by taking the substring without the last four characters. Names with no extension pass through unchanged. Changing the extension logic with Path.GetFileNameWithoutExtension would be worse: it drops the folder part and would also strip ".v2" from "Mix.v2". A test should pin down that "Pasta/Receita1.rcp", "Mix.v2", "Line1.A/Mix.rcp" and "X.RCP" each resolve to the expected document.

In the loop that collects recipe files, relative paths are built with Path.Combine(Paths.RecipePath, recipe.RecipePath). That ignores recipe.Folder. I'll use Paths.GetPathAbsolutFromProjectPath(recipe.RecipePath, recipe.Folder) so that it probably matches how other code resolves these paths. I still need to check that helper's behaviour when Folder is null or empty. Absolute paths stay as they are, and the File.Exists filter remains.